Throughout the UI and gameplay code, the user data system is fetched with the bare number 11 passed to GetDataSys and then cast to DataSysUser. The number says nothing about what it fetches and is easy to mistype. We want every such call to name the user data system clearly, with no change in behavior.

Right now EmployeeItem.Init and InitSkills both call App.Game.DataMgr.GetDataSys(11) and cast the result to DataSysUser. The same literal appears in many other classes: SearchResultWrapper, BagItem, BagWrapper, GameTimer, Main, ShopSlot, QuizContestWrapper and more. A comment in PeopleConfig even has to explain that "data system 11" means the user system. The literal hides intent. A wrong number would only show up at runtime, as a null from the as-cast or an exception from the direct cast.

I'll pass the named constant DataSys.User at every call site instead of adding a GetUser helper. That keeps the existing GetDataSys call pattern and the casts exactly as they are, so the edit is mechanical. I still need to check that DataSys.User is defined, equals 11, and works with GetDataSys's parameter type. I also need to grep the remaining files for GetDataSys(11). A test should confirm that GetDataSys(DataSys.User) returns the same DataSysUser instance the old literal did.